When the server sends the player's property info, at login or afterwards, the player's stats do not change and anything listening for property updates is never told. SetUpdateMyProperties does nothing. The received properties should be applied to my player, and subscribers should be notified.

SetUpdateMyProperties currently has an empty body, so any PropsInfoPB the server sends is dropped. The stats stored in myPlayer.PropertiesMore stay at whatever the player was created with. The file already has CallUpdateMyProperties and a _subUpdateMyProperties event fed through AddSubUpdateMyProperties, so the UI probably waits on that event and never hears anything. I fill the method in. I fetch my player from _playerManager and return early if it is null or if pb is null. Then for each pair in pb.Props I cast the key to PlayerStats and pass it with the value to PropertiesMore.InitMyStats, and I call CallUpdateMyProperties once after the loop rather than once per stat, so listeners refresh a single time.

At login the player is created in GameManager and only then receives _dataLoginTemp.propInfo, so this call has to come after AddMyPlayer, or it will hit the null guard. I still need to check that InitMyStats overwrites a value rather than adding to it. I also need to check that every key the server sends maps to a valid PlayerStats value. A test should feed a PropsInfoPB and check that the stats are set and the callback fires exactly once. It should also check that a null pb, or a missing player, changes nothing.